On a sales order line, a user might leave the material empty, type a free-text description (for example "Montaje en obra"), and enter a quantity and price. Today that line stays a material line, so its C.I. field does not match the quantity. It should behave as a billable-concept line, the way work order lines already do, so C.I. equals the quantity.

In PedVenta_F_General, a new line on the sales order starts with RadioButMaterial checked. When the user types a description into txtpedventalinea_5 without choosing a material (txtpedventalinea_3 is empty), nothing reclassifies the line. CalcularDatosLinea then probably treats it as a material with no unit conversion and does not set C.I. (txtpedventalinea_25) equal to the quantity. The comment cites work order lines (101) as already turning such lines into concepts. I'll add a TextChanged handler on the description box that unchecks the material radio and checks RadioButConceptosFacturables. It only acts when Material is checked, no material is set, and the box has focus. The focus check keeps programmatic fills, like loading an existing line or a material lookup writing its own description, from flipping the type.

The test opens order 2 in modify mode and starts a new relation. It focuses the description box, types text, sets quantity 3 and price 40, and calls CalcularDatosLinea. It then cancels the relation and asserts that txtpedventalinea_25 read "3".